The power tests rest on assumptions the board does not keep. The trapped-fruit test expects the first credit to go to the trapped fruit at (5,1), although stage 7 has a second trapped fruit at (5,6) that may share its type. It then fires the bomb at (5,1), though trapped fruits fall like other fruits and may have moved, and presses can be ignored while cubes are still falling or being destroyed. Tests should follow where cubes actually are and wait for the board to settle. A match next to both a flower and an enemy should hit each of them exactly once, and nothing checks that yet.

Today the trapped-fruit test on stage 7 sets a column-0 cube to the trapped fruit's type, plays Prop1, taps that cube, waits 60 frames and asserts that `TrappedCredit` on the cube at (5,1) is 1. It then plays Prop3 and taps (5,1). Two things can go wrong. If the cube at (5,6), which is also trapped, has the same type, the credit may land there instead. And by the time the bomb is fired, the clearing has let cubes fall, so (5,1) may no longer hold the trapped fruit. A tap while cubes are moving or being destroyed is ignored, so the bomb press can also be lost.

For the first credit I loop frame by frame, up to 120 frames, until a credit shows up. I sum the credit of `trapped` and of `other`, but count `other` only while its type matches `trapped`'s, and I assert that the sum is 1. That states the real rule: the credit goes to a trapped fruit of that type, either one when both qualify. Before the bomb I need a helper that lets frames pass while any `GameCube` in `Host.Objects()` reports `IsDestroying`, `IsMoving` or `IsFalling`, capped at 600 frames. Then I tap at `trapped.GetCOX()`, `trapped.GetCOY()` instead of fixed coordinates. A fixed frame count would only guess at how long settling takes.

`TapCube` currently goes through the swipe command with a "tap" direction. I switch it to the tap command with coordinates, so a press released where it was pressed reads as a tap and not as a degenerate swipe.

The new test covers a match with two kinds of neighbour. On stage 8 the flower at (7,6) has type 46 and the enemy at (5,5) has type 14. I set a few cells so that swiping (5,6) up makes 1 1 1 in row 6, and I fill the surroundings with 2, 3 and 4, probably so that no other line forms. After 60 frames the flower should be 47 and the enemy 15, which means one step each. A double hit, for example from the same neighbour being visited for two matched cubes, would show up as 48 or 16.

Settling and bombing also touch the engine. Destroyed cubes can leave null entries in `allCubes`, so the loops over it in the engine need to skip nulls. The destroy path should remove a scored cube from `_slidingCubes` without taking the early return it uses for sliding cubes. `HaveMovingCubes` should drop entries that have already been destroyed, or the board never reads as still. The GameTests cascade test may also need a look at its frame counts once the timing changes.